The tap-feedback scale pulse and the vibration shake go wrong when they overlap or when they run on a hidden object. A second scale started mid-pulse captures the already-enlarged size as its base, so the object ends up permanently bigger. Likewise, a second shake started mid-shake leaves the object displaced from where it rested. On an inactive object, the animation never plays and its callback is never sent, so flows waiting on it can stall. Both animations should always return the object to its rest scale or position, however many overlap. On a hidden object, the end state and callback should happen right away.

Today DoScale snapshots localScale when it is called and each step writes scale times the pulse factor. DoVibration does the same with position plus a ping-pong offset. Each run therefore assumes it owns the absolute value. If a second call starts while the first is mid-flight, its snapshot already contains the first run's distortion. Whichever finishes last writes its own snapshot back, which can leave the object at 110% or shifted. Separately, Run always gets or adds a Runner and starts a coroutine. On an object that isn't active in the hierarchy the coroutine can't run, so step(1f) and the SendMessage callback never happen.

I'll make each animation relative. The closure keeps the factor or offset it last applied, and each step undoes its own previous contribution while applying the new one: it multiplies scale by next/factor, or adds next minus offset to the position. Stacked runs then compose, and since each ends at factor 1 or offset zero, the object lands back at rest. The alternative of stopping the previous run on the same Runner would cut short callbacks that other code waits on, so I prefer composing. For hidden objects, Run checks activeInHierarchy up front and calls a shared finishing routine. That routine does step(1f) and sends the callback to the target, or to the object itself if there's no target. The coroutine's tail will use the same routine. Float drift from the repeated divide is small, and the final step lands exactly on 1.

Tests should tap twice a few frames apart, check that the scale exceeds 1 right after, and check that it equals Vector3.one under Unity's tolerant == once both pulses end. They should also confirm that a shaken point returns to its home position. Callers that animate hidden buttons should end with no error in the log.